Several acquisition paths handle gates and state wrongly when more than one channel or repeated calls are involved. With averaging on, each single-shot collection moves the channel 0 gate tree in the caller's parameters, so gates drift further on every call. Free-running start adjusts channel 0 once per gated channel instead of each channel's own tree. A clear-counters request fires again on every later start. Fetching free-run results throws when the board returns none. The per-channel waveform gate check reads channel 0 from the wrong parameters. Gates and counters should behave the same on every call and every channel.

In the single-shot collection path, the method that returns a short array calls AdjustGateTreeForAveraging on ap.ChanParams[0].GateTree, and that edits the caller's object directly. The existing comment admits this: under averaging the channel 0 tree stays moved. So a second call moves the same tree again, and the gates creep. I want the adjustment applied only to the parameters sent to the board. I will clone ap, cast the clone to nsAPI.AcqParams_AL4108, adjust the clone's channel 0 tree, and pass the clone to CollectAllChannels_Sync. The returned length still tells how many leading samples to cut. I clone after the loop that sets ADOffset and Source on cp, so the copy carries those values. That loop still writes into ap, which the code already does today. One thing I must check is that Clone deep-copies the gate trees. If it shares them, the clone does not help and ap's tree still moves.

In the free-running start, ap1 appears to be the working copy. For each channel with a gate tree, the code calls AdjustGatesForFreeRunning on that channel's tree. When MultiTriggerCount is above zero, it then calls the averaging adjustment on channel 0's tree instead. With two gated channels, channel 0 is moved twice and channel 1 gets no averaging adjustment. The fix is to pass ap1.ChanParams[i].GateTree, so each tree is adjusted exactly once and SetupWFGate sees the tree it just adjusted. The clear-counters request has a similar leak. ClearCounters is reset only on ap1, so if EncClearCounters was called, ap still holds the request and every later StartCollection clears again. Resetting ap.EncTrigger.ClearCounters after StartCollection as well makes the clear happen only once.

When fetching free-run results, the code sets mResults to r[r.Length-1]. With an empty array that index is -1, so it throws, and the catch turns it into a SystemException. An empty fetch is a normal outcome when nothing has triggered yet, so it should not be an error. I will guard the assignment with r.Length>0. Then mResults keeps the last real result, which GetGateResults and similar callers read, and the method returns 0.

In the per-channel waveform gate code, the check for whether the WF parent is "ABS" reads ap.ChanParams[0].GateTree. The next line, however, reads the gate ID from ap1.ChanParams[chan]. For any channel other than 0, or when ap and ap1 differ, the branch is chosen from the wrong tree. Using ap1.ChanParams[chan] for the check makes it match the lookup that follows. The comment about the offset coming from ap and the parent from ap1 still fits.

Tests should cover these cases. Repeated single-shot collections with averaging should leave ap's channel 0 gate positions unchanged and should give the same length on each call. A free-running start with two gated channels and averaging should move each tree by one adjustment. After EncClearCounters, only the first start should clear the counters. An empty board fetch should return 0 without throwing and should keep the previous mResults. A non-zero channel whose WF parent is not "ABS" should take the relative-edge branch even when channel 0's parent is "ABS".